The writeback tests contain a hand-written copy of the edit-and-check sequence for a test that types a two-cell block into Both!C4:D4. This is because the shared Edit helper only accepts a single double. Multi-cell edits should go through the same helper so these tests stay consistent and short.

Edit in the test class currently takes a double value. It selects the address, clears s.Messages, and then probably types the value under s.Answer and asserts that no messages appeared. One test types a 1×2 object[,] (120.0 and 4.0) into Both!C4:D4. Because that call can't go through Edit, the test repeats the select, clear, Answer/Type and empty-messages check inline. That duplication will drift if the helper's behaviour changes.

The simplest fix is to widen the parameter to object, since App.Type already accepts an object[,] here. Existing calls that pass a double still compile through boxing. I prefer this to adding a separate overload for arrays, which would duplicate the body. I still need to check that the rest of Edit's body passes value straight to Type and does nothing double-specific. I should also check the other files touched alongside this one, because the test helper change probably accompanies a Type or writeback change. The test should still pin down that no messages are raised and that Rows(s) keeps North/Apples at 20.0 and 3.0.